The boss state code mixes up its tuning values. Some timings are bare numbers: the one-second extension when the skull boss prepares focus fire or raises skeletons, and the 5-second upper bound on the twin mage's random move time. Elsewhere, unrelated values borrow a named constant because its number happens to match: the bone lord's spell cooldown uses the twin mage's minimum move time, and the bone wall's skull spacing uses a zone radius. Tuning one boss can then change another without warning. Each value should have a clear name and meaning, and current gameplay should stay exactly the same.

In the state-change switch, BossSkullPreparingFocusFire and BossSkullPreparingRaiseSkeletons each add a literal 1f to TimeChangeState. BossSkeletonTwinMageNormal draws a random time between BossSkeletonTwinMageIncreaseTimeMoveMin and a literal 5f, so one end of the range has a name and the other does not. The opposite problem shows up twice. The bone lord's normal state sets SpellChargesMaxCooldown from BossSkeletonTwinMageIncreaseTimeMoveMin. The Boss_bone_wall case steps its skull-spawning loop from -2.50f to 2.50f by EnterStateZoneRadius. Neither has anything to do with the constant it reads. Those constants probably hold 2.5 and 0.25 today, which is why it works, but a designer changing either one would quietly change the bone lord's cooldown or the wall's skull count.

My plan is to give each value its own meaning. I name the skull boss preparation time and the twin mage's upper move bound, keeping them at 1f and 5f. I put the bone lord cooldown back to 2.5f and the wall step back to 0.25f, written next to the other per-state literals, because those are one-off tuning numbers for a single boss. I could instead add two more named constants, but the rest of that switch already writes its cooldowns and casting times inline. Matching that style keeps the code consistent and avoids adding names that nothing else would use.

Nothing should change in play. Before I finish I still need to confirm that the old constants really equal 2.5 and 0.25. If they don't, this would change gameplay. I also need to check that the new names are declared next to their siblings with 1f and 5f. A test should pin the wall's skull count (21 with a 0.25 step between ±2.5, if float rounding lets the last step land), the bone lord's cooldown, and the range of the twin mage's move time.